The phone home page, which is now built in code rather than XAML, still does not build or run cleanly. Some padding styles hit a `Layout` name clash. Font resources such as "RobotoMedium" are declared per platform, so asking the page for them as plain strings fails. The two-column row of item tiles in the home list has nothing that builds it. The page should compile without leftover imports, pick up the right font for the running platform, and show each list row as two item tiles side by side, like the tablet and related pages already do.

The page builds its Resources and layout in code, and GetResource<T> looks a key up in the page's Resources and then in Application.Current's. When the key is found, it casts the value straight to T. A font name like "RobotoMedium" is stored as an OnPlatform<string>, not a string. A cast from object never applies the implicit conversion, so that lookup throws instead of giving the platform's font. I will test for OnPlatform<T> first and return it, which lets its implicit conversion to T pick the running platform's value. Every other value still takes the plain cast. A missing key still returns default(T), as the existing comment warns. An OnPlatform of a different type than the one requested still falls through to the cast, which is acceptable because that would be a wrong key anyway.

The frame style's padding setter uses a bare Layout.PaddingProperty. In this file that name does not resolve to the Xamarin.Forms class. I will fully qualify it as Xamarin.Forms.Layout.PaddingProperty, the same fix I am making in the other home-page files. I also think several imports are unused now that the page is written in code: CyleRia.Models.Realms, Prism.Services, Sharpnado.Presentation.Forms, CyleRia.Views.PhoneViews.Core and CyleRia.Common.Helpers. I'll remove them and let the build confirm nothing depended on them.

The list's item template needs a builder for a two-tile row. I'll add a small nested loader, matching the ones for the list header and the item-and-last row. It creates a Grid with the "itemsGrid" style and a horizontal margin of 20. It puts one ItemView bound to Item1 in the first column and one bound to Item2 in column 1, with ParentPage set to the page on both tiles, and wraps the grid in a ViewCell. The loaders reach the page through a root field, and the page gets its own private root field as well. Where the page assigns and hands out that reference still needs checking, because an unset root would throw when a row is built.

Tests should check that GetResource<string>("RobotoMedium") returns the platform's string and not a cast failure. They should also check that a built row is a ViewCell whose grid holds two ItemViews, with the second in column 1, bound to Item1 and Item2, and both pointing back at the page.